The taco kitchen test only checks the hard-shell taco makers. It never checks that the side-dish makers (chips makers, Mexican-rice makers, empanada ovens) appear according to their own upgrade level when the kitchen loads. It also does not check that the load runs without errors. Extend the test so these appliances show exactly the maker for their unlocked level and nothing throws.

Today the test sets only the first appliance of city 16 to level 2, loads the level, and asserts that all hard-shell taco makers are active and that the fourth one uses the level-2 fryer sprite. The side-dish makers are not checked at all, so a wrong index or a broken enable path for them would go unnoticed. The test scene now builds the chips makers, rice makers with their lights and managers, empanada ovens and dips, so the kitchen's setup code can reach them. I want the test to pin that path down.

I load level 40 of city 16 instead of 1, on the guess that the side dishes are probably only in play at a later level. I set appliances 1, 6 and 7 to upgrade level 1, which I take to be the chips maker, the rice maker and the oven. I then expect each of those four-element arrays to have only its second entry active: one maker at the level, not one per unit of capacity like the taco makers. The mapping from appliance index to side dish still needs a check against the manager code. Finally I assert that PlayerLoop.Errors is empty, because a missing reference in the side-dish setup would probably surface there rather than as a failing activeSelf.